If a group address's LinkId is assigned more than once before Save, Save no longer finds the stored row and the edits, such as a new name, are lost. Save should update the loaded row however often LinkId changes in between.

Right now the LinkId setter copies the current m_linkId into m_oldLinkId on every assignment, including when the value does not change. Load then resets m_oldLinkId after its own assignment so the first Save matches. Save looks up the row by m_oldLinkId because LINK_ID is part of the key. If LinkId is set to 0 and then back to the real link, m_oldLinkId ends up as 0. Save then looks for a row that does not exist, so the name change never reaches the stored address. The cause is that the old key tracks the previous assignment rather than the stored row.

My fix is to stop touching m_oldLinkId in the setter. Only Load and Save should set it, so it always names the persisted row. The comments on the property and in Load need rewording to match. I still need to check that Save actually updates m_oldLinkId after writing. I'll extend the link-computation test: take an address, set its LinkId to 0 and then back to fixture.Link.Id, rename it "Lamp", save, and assert that re-reading by FunctionId gives the new name.